A corpse cocktail (fire rain) that the player drags slowly and lets go of just before its six-second auto-cancel should still go off. It should set the zombie it lands near on fire, count toward its achievement once, and leave no thrown power object behind.

The power cancels itself six seconds after it is picked up. A drop that finishes close to that limit probably races the cancel: the throw may be swallowed, or the cancel may leave a PowerThrown(Clone) object lingering without a fire. The existing tests drag quickly, so this window is never exercised. The game-side handling still needs a look so that a release inside the limit always wins over the timer. Host.Drag currently uses a fixed 10 steps, so it cannot produce a slow drag. I'll give it an optional steps count that defaults to 10, so existing callers keep their behaviour.

The test starts a night with one fire rain and calls the wave. It waits until a zombie is past z -16, then drags Molotov to (0, -4) over 165 steps. The intent is about 5.5 seconds, if the host advances one step a frame at roughly 30 frames a second. After waiting 1.5 seconds, it checks three things: the zombie is burning, AchievementCorpseCocktailUses is exactly 1, and no PowerThrown(Clone) transform remains.